The paged dialog tests reach past the dialog and read page counts and the current page index straight off its internal pagination component. That ties them to one way of building the dialog rather than to what it does. Any rework of how paging is kept inside the dialog would break these tests even when the player sees the same thing. They should check only what can be seen from outside: which page is shown, whether the paging controls are offered, and whether the dismiss buttons appear. The scenarios they walk through should stay as they are.

Today both PagedDialog tests call GetComponent<Pagination>() on the dialog and assert on its PageCount and CurrentPage. They check a count of 3 after opening or adding pages, CurrentPage 0 after reopening, a count of 2 and page 0 after RemovePageAt(2), and a count of 0 after Clear(). Every one of these checks already sits next to an observable assertion. Shown(d) gives the visible page text, Paging(d) says whether the paging controls are active, and Dismiss(d) says whether the dismiss buttons show. So the Pagination reads add coupling to an internal helper but catch almost nothing that the visible checks miss.

I'll drop the Pagination lookups and the assertions that depend on them, and keep the scenarios as they are. The coverage mostly survives. Reopening after DisableDialog still has to show "A", which pins the reset to the first page. After RemovePageAt(2) the dialog still has to show "A2". After Clear() it has to show an empty string. Paging(d) turning true once "B" and "C" are added stands in for the count going above one. What I lose is the exact page count, which only the component can report. The page-by-page walk through "A", "B" and "C" already shows how many pages there are, so I accept that loss. I could add a count accessor to PagedDialog itself, but that would only move the same internal check onto the dialog and widen its public surface for the tests' sake.

The other test files drop checks on internals in the same pass, such as Soundy's master volume and a sprite's texture width, along with some other assertions. The dialog code itself doesn't need to change for this. After the edit both tests should still run end to end with Game.NoErrors() wherever they call it.